The "moon" vector sticker does not draw a clean crescent. A stray sliver appears outside the main disc, where the second circle sticks out past the first. The moon should show only the part of the large circle that the smaller offset circle does not cover.

The moon case builds a `CombinedGeometry` in `GeometryCombineMode.Xor` from two circles: one centred at (50,50) with radius 40, and one centred at (66,40) with radius 32. Xor keeps every region that lies in exactly one circle. The centres are about 19 units apart, so the smaller circle reaches past the edge of the larger one. The part of it that lies outside the disc gets filled along with the crescent. That is the stray sliver. Switching the mode to `Exclude` keeps only the first circle minus the second, which is the crescent the case is meant to draw.

I could instead shrink or move the second circle so it stays inside the first. But Xor would then punch a hole rather than cut a crescent, so fixing the combine mode is the right move. The shape still uses `Fill = brush` and still skips `Outlined`. The comment above the case needs rewording to describe Exclude. A test should call `FillContains` on the geometry and check three points. (66,12) lies inside the small circle but outside the large one and must be unfilled. (20,50) must be filled. (66,40), inside both circles, must be unfilled.